When the control panel handles change-admin-password and activation answers, it casts each answer's Result to the enum the event expects. If that property is already typed as the enum, the cast adds noise and hides mistypes. The handlers should pass the result as-is.

Today ProcessChangeAdminPasswordAnswer raises PasswordChangeConfirmationReceived with answer.Result cast to ChangeAdminPasswordResult. ProcessActivationAnswer does the same with ActivationResult before raising ActivationResultReceived and then posting work through _dispatcher.BeginInvoke. The casts suggest Result was once a raw integer. If ChangeAdminPasswordAnswer.Result and ActivationAnswer.Result are now declared as those enum types, probably the case, each cast is an identity conversion. It compiles to nothing and only misleads readers. Worse, if someone later changes a Result type, an explicit cast could still compile silently where a plain assignment would fail.

I will drop both casts and pass answer.Result directly. First I need to confirm the two Result properties really are declared as the matching enums. If either is still an int, this change will not compile, and that is the check I want. The null checks, event arguments, and the dispatcher block stay as they are, so behaviour should not change. A test only needs to confirm that each event still receives the same enum value carried in the answer.